The dealer listing and the dealer news links are broken in two ways.

On the all-areas company search, page 2 onwards does not carry on from where page 1 stopped. Pinned dealers show up again, and the offset ignores the slots they took on page 1, so some dealers are repeated and others are skipped.

The "latest news" link beside each dealer also points to the wrong address. It either doubles a slash or hard-codes a "/dealer/" or "/vip/" path that does not match how the dealer's pages are actually addressed.

Paging should list every dealer exactly once, and the news links should open the right article.

When page is not the first, the listing orders `login` by If_Post and takes Skip((page - 1) * 10).Take(10) over every dealer. Page 1 is built differently: it holds the pinned dealers in `list_top`, then fills the remaining 10 - list_top.Count slots from the others. The later pages therefore count from the wrong place, and they still include the pinned dealers. I'll limit later pages to the unpinned ones, meaning dealers whose Auto_Company_Info exists and whose Top_End_Time is before `time`. I'll also subtract list_top.Count from the skip. That rule probably matches how `list_top` is chosen, but I still need to check that against the first-page branch. A test with eleven dealers, one of them pinned, should pin this down: page 1 reads 11,1..9 and page 2 reads just 10.

For the news link in the dealer list, the code builds Pic_Url1_Path from Pic_Url2_Path plus "/dealer/" or "/vip/" (chosen by Theme_ID == 4), then User_ID. That assumes one path layout. The contact address in Pic_Url2 already carries the dealer path in whichever of the three forms was used above it. So the reliable approach is to swap its "/contact" segment for "/shownews/" plus News_ID. That yields the same result for both themes. I'll keep the Theme_ID branch as it is for now, even though both arms become identical.

The JSON builder further down has a related fault. It replaces "contact" with "/shownews/…", so an address ending in "/contact" turns into "//shownews". Replacing "/contact" instead fixes the doubled slash and keeps both places consistent.

Other files change alongside this one. A company filter is rewritten to go through Auto_News_Companys rows. The if_good flag is now honoured in Get_Any_News_Good. The pinned top-up no longer repeats pinned items. Tests should cover the shop page headline and the series page news as well.